The WAV writing and WAV duration reading code in CustomMusic are hard to follow because several local variables are misnamed. In the writer, a value called "frames" actually holds a count of individual samples, and a redundant copy of it is kept. In the duration reader, a value called "bytesPerSec" actually holds the sample rate from the fmt chunk. I want the names to say what the values really are, so the header math can be checked at a glance. Output files and reported durations must stay exactly the same.

In the writer, `f` is the total float count in `audio.Samples` and `frames` is `(f / channels) * channels`. That is the float count trimmed to whole frames, so it is a sample count, not a frame count. `dataLen` is then `frames * 2`, which is correct for 16-bit output only because the value counts samples. `total` is just a copy used as the loop bound. I will fold these into one `sampleCount`, computed as `audio.Samples.Length / channels * channels`, and use it for `dataLen` and the chunked loop. Integer division still drops any trailing partial frame. The 8192-per-pass cap and the 16 KiB chunk stay as they are, so the bytes written should not change.

In the reader, the value taken right after nChannels in the fmt chunk is nSamplesPerSec. The next field, nAvgBytesPerSec, is read and thrown away. Calling the kept value `bytesPerSec` makes the duration formula `dataLen / (bytesPerSec * align)` look wrong, though it is right: block align times sample rate is bytes per second. Renaming it `sampleRate` makes the formula read correctly. I will also drop the `(float)` cast on the denominator. The numerator is already cast to float, so the division stays floating-point, and the product is still an int multiplication as before.

Nothing else should need to change, since these are all locals. A test should pin behaviour. Write a clip whose sample count is not a multiple of the channel count, and check that the data length matches the trimmed sample count times two. Read that file back and check the duration equals trimmed samples divided by channels and sample rate. The bytes should match a file written before the rename.